The printing code that lays out the round-pairing (ROUNDKUMI) sheets in Excel sets fixed row heights by passing values such as (double)15, (double)6 and (double)21 to SetRowHeight. The explicit casts are redundant noise that makes these layout calls harder to read and inconsistent with plain numeric literals elsewhere. We want the row-height calls in this printing class, and in the sibling printing code that uses the same pattern, to read cleanly while producing exactly the same row heights on the printed sheets.

Right now every call that fixes a spacer or header row height passes a cast literal to exlParamExcelFile.SetRowHeight. Two header-building sections each set the heading row to (double)15 and, after advancing intExcelRowIndex, a spacer row to (double)6, all using the same pHanyou2 format, before calling OutputROUNDKUMI. The row-output routine sets its row to (double)21 the same way. The casts add nothing a reader needs to know. The height argument is probably declared as double, so a plain integer literal converts to it implicitly and the cast is just clutter.

I'll drop the cast and pass 15, 6 and 21 directly. I'll keep these as inline literals rather than pulling them into named constants. That would be a larger change, and the adjacent comments (見出し行, スペース) already say what each row is for. The thing to confirm is overload resolution. If SetRowHeight has an overload whose height parameter is an int, or some other overload taking these four arguments, an int literal could bind to it instead and change behaviour. I still need to look at the ExcelWriteFormat-based SetRowHeight signatures before relying on the implicit conversion.

The same pattern appears in another printing class that builds headers with styleNormal, setting 15 and then 6 before OutputROUNDKUMI. I'll update it the same way so the code stays consistent. There is no logic change. Row indices, formats and call order all stay as they are. A check should compare a generated workbook before and after and confirm that the header, spacer and data rows still come out at 15, 6 and 21 points respectively, with identical row positions.